The rule for where the player lands on a grid cell is written out twice. A move puts the player on top of the box in the target cell, or keeps its height over an empty cell. Sending the player back to the starting cell repeats that rule separately. The two copies can drift apart. I want one shared rule for both paths, with no change in behaviour.

Today the move method builds a target from x, the current transform.position.y and z. If Asama.Kutular[x, z] holds a box, it replaces that target with the box position plus oyuncuKonumFark, then animates there through Hareketlendirme.Hareket. BaslangicKutusunaGec does the same thing its own way. It first snaps the transform to (OyuncuBaslangicX, current y, OyuncuBaslangicZ) and then overwrites that if a box sits in the start cell. The result is the same, but the logic is written in two places, which is how a later tweak like a new offset ends up applied to only one of them.

I'll pull this into a small private helper that takes a cell's x and z and returns the box top plus oyuncuKonumFark, or the current height when the cell is empty. Both callers will use it, and the move comment moves onto the helper. One edge case is the empty start cell. The old code read transform.position.y before any assignment, so y was already the current height. The helper also reads the current y, so nothing changes. The bounds check stays in the caller, before the helper indexes Kutular. Tests should check that moving onto a boxed cell and onto an empty cell gives the same positions as before, and that resetting to the start works both with and without a box there.